On the Harga screen, clicking a grid row fills the item name box with the item code and the supplier name box with the supplier code. Both name boxes should show the actual names, so a user editing a price sees which item and supplier they are changing.

In frmHarga's row-click handling, the cells are read by position from vwHarga. txtKdBarang and txtNamaBarang both read column 0, and txtKdSupplier and txtNamaSupplier both read column 3. So each name box just repeats its code. Given the order the handler already assumes, with codes at 0 and 3 and the price at 5, the names probably sit at 1 and 4. I still need to check that against the view definition.

The smallest fix keeps the positional reads and points the two name boxes at columns 1 and 4. Switching to column names would hold up better if someone reorders the view, which the comment already warns about. I'll leave that for another change so this one stays narrow. A test should open the screen from the menu, click the row for a known item and supplier, and assert that each name box differs from its code box and matches the stored name.